When drawing text, each glyph's advance width is looked up twice: once to build the outline and again to move the pen. That repeats the lookup for every character. It should be looked up once per glyph, with the same value used for both.

In the per-glyph loop, the code computes `code` and `glyphText`, then calls `font.Width(code, glyphText)` inside the `GlyphPath` call when the font is not Type 3 and is actually drawn. It then calls `font.Width` again when it advances `x` by width over 1000 times size, plus spacing, times scaling. The second call runs for every glyph. For visible non-Type 3 glyphs the width is therefore fetched twice. I want one lookup per glyph, bound to a local `width` right after `glyphText` is computed, and reused in both places.

I'm computing it before the Type 3 branch, not inside the `else if`, because the advance needs it on every path, including Type 3 fonts (where `glyphText` is null), invisible mode 3, and zero size. So each glyph still makes exactly one call. This only holds if `Width` has no side effects and returns the same value each time, which I'll confirm. A test should check that glyph placement and pen advance are unchanged for both a normal font and a Type 3 font.